When someone scans a printer to release their selected jobs and the release succeeds, the job list is reloaded twice in a row. That means a wasted round trip to the service and the list flickers. After a release, the list should reload exactly once, whatever the outcome: success, an error reported by the service, a timeout, or a missing release response. This view model is also moving from Xamarin.Forms to .NET MAUI, so it has to build against the updated shared view-model base, data-service status values, error codes and error-response type.

Today `Release` posts the release request and polls the release status until it reaches a final state or `maxWaitTime` runs out. If the poll produced a status message, it shows that message in an alert. Otherwise it calls `RefreshData()` in an else branch. After that block it calls `RefreshData()` again unconditionally. The existing comment admits that a successful release refreshes twice. That double refresh is the bug. The unconditional call already covers every path, including a null release response, so I am removing the inner else branch rather than the outer call. That leaves one refresh per scan, and the remaining comment should say so.

I considered the other option, keeping the inner refresh and making the outer one conditional. It means tracking which branch ran and leaves the null-response path special-cased. With a single trailing refresh, the error path (alert, then refresh) and the success path (no alert, then refresh) end the same way, and so does a timeout that only logs a warning. `IsBusy` is still cleared after that refresh, so the note about it only mattering when the refresh throws still holds.

The port to MAUI touches several places. `Xamarin.Forms` becomes `Microsoft.Maui.Controls`. The data-service interfaces import appears to be unused and can go. The `ErrorResponse` alias must point at the service proxy's `HttpErrorResponse`. The release status the loop waits for is now `SecureJobReleaseStatusEnum.Released` instead of `Completed`. If I miss that rename, the switch names a status value that no longer exists and the project does not build. The internal error codes also have new names. The delete commands use `DocumentDeleteError`, the refresh and release paths use `DocumentRefreshError`, and the authentication and communications messages use `Unauthorized` and `Communication`. These codes are passed to `GetString` for the localized message. The misplaced-argument shape of the `string.Format` calls is unchanged. The page's event sink also changes, from `EventSinks.JobListPage` to `EventSinks.Review`.

`Start` has a bug of its own. It calls `base.OnAppearing()` instead of `base.Start()`, so the base class's start logic is skipped. I am switching it to `base.Start()` and fixing the comment. The unsubscribe-then-subscribe guard against a double handler on repeated `Start` stays, because a duplicate handler would release the jobs twice for one scan.

Some edge cases need checking. The release status poll waits 10 seconds between requests, so the loop can take a long time before it reaches a final state. A test therefore has to wait on real time or on the view model's busy flag rather than assume a quick return. An error status must still show the service's message. A null release response must still reach the refresh. I should also check that the other view models and the shared base class use the same renamed enum values and codes, so the project compiles.

The tests should drive the whole flow through the messenger. They should build a `JobListViewModel` with fakes, select one job, call `Start`, send a `BarcodeScannedMessage` and wait until the release finishes. For a Releasing-then-Released sequence, they should assert that the request targets the scanned printer with the one selected job, that there are two status polls, exactly one job fetch, no dialogs, and an emptied list. For an Error status, they should assert a single poll, the service's message shown once, and still exactly one job fetch. The fetch count is what catches the double refresh coming back.